In the client's explosion handling, the local holding the distance from the blast to the player's own ship is named `nearby`. That reads like a boolean and hides what drives the shake strength. Rename it so the screen-shake falloff is clear to readers, with behaviour unchanged.

When something dies, this code calls `Explode` at `dead.Position` with a size of at least 90 (or `dead.Radius * 3.2f`). It then measures how far the blast is from `session.Self`, using 9999 when there is no self, and feeds that into `Shake`. The shake falls from 9 to 0 between 100 and 900 units and is scaled by a clamped size factor. The value is a magnitude, but it is called `nearby`, which suggests a yes/no "is it close" check. Anyone tuning the shake could misread the `InverseLerp` input.

I'll rename it to `distance` and leave the expression and the `Shake` call exactly as they are. The same block in another file gets the identical rename so the two stay consistent. This fits the wider naming cleanup going on in sibling files. Nothing else changes, so no test behaviour shifts. The only check needed is that it still compiles and the shake feels the same.